Two public methods on the HttpApi helper have misspelled names, CallvERAsync and SeveMbDataAsync. They are awkward to find and read, and they look like mistakes to anyone calling them. They should be renamed to correctly spelled names without any change in behaviour.

HttpApi is a static class in ZalleRix.Common. CallvERAsync takes an apiUrl and returns a VerModel, and the WinForm code uses it to compare the backend's version with Application.ProductVersion. SeveMbDataAsync takes a url, a token and the template XML and returns a string. The WinForm save path passes it report.ReportResourceString. Both names are plain typos: odd casing in "vER" and "Seve" instead of "Save". I am changing only the identifiers, to CallVerAsync and SaveMbDataAsync. The bodies and signatures stay exactly as they are. I am not keeping the old names as forwarding aliases, because every caller is in this solution and can be updated at the same time.

That means updating the WinForm version check, the WinForm save handler, and the test TheVersionCheckReadsTheBackendsVersion. The class is not public, so outside assemblies probably do not bind to these names, but I should still search for any reflection or string-based references. The existing test, which asserts "1.0.1" through the renamed method, is enough to confirm the version call still works.